The obstacle's throw wind-up is tracked in a field named `m_throwing`. The name reads like a yes/no flag for "is throwing right now". It is really a float countdown that starts at the throw delay and fires the missile once it drops below zero. The rest of the time it is parked out of range. A comment at initialisation currently has to explain this. Anyone tuning throw timing or touching the spawn logic has to work out the meaning before they can change it safely. The field should be named for what it holds, and throw behaviour must not change.

Right now `m_throwing` is a float that `Obstacle` uses as a countdown. At setup it is set to `m_throwDelay * 2f + 1f`, which puts it above `m_throwDelay`. The per-frame decrement only runs while the value is within [0, `m_throwDelay`], so nothing happens from that starting value. When `m_throwTimeLeft` runs out, the throw cycle sets it to `m_throwDelay` and plays the throw animation. From then on it ticks down by `Time.deltaTime`. On the first frame it is below zero, the missile is instantiated at `m_throwingPosition`, and the value is parked again at twice the delay plus one. The looping idle sound is also swapped for the one-shot throw sound. The logic is fine. The name is the problem: "throwing" suggests a state flag, and the setup comment opens with the field name just to tell the reader it is a countdown.

I'll rename it to `m_throwCountdown`. I'll keep the parking-value trick and not bring in a separate bool plus a timer. That would touch the comparison logic, and this is meant to be a behaviour-neutral cleanup. The bounds stay exactly as they are: `<= m_throwDelay && >= 0` for ticking, `< 0` for spawning. With the new name, the setup comment can say "the countdown" and no longer has to explain what the field is. The field is private, so it is probably only used inside this class. Still, I should search the project for `m_throwing` to be sure nothing else reaches it by name. This is part of a broader pass clearing misleading names: the VGFX elapsed-time counter and stored full size, CinematicBoss's start x, and LevelAssembler's random draw.

Since nothing about behaviour changes, what a check should pin down is timing. Nothing spawns before the first throw cycle. After the cycle sets the countdown, exactly one missile appears on the first frame below zero, roughly `m_throwDelay` seconds later. The countdown then parks, so no second missile follows until the next cycle. One edge case deserves a look: with a delay of zero, the parked value is 1, and a single frame takes the countdown below zero.